Login can crash from its exception handler. If the platform login throws after a result was already delivered, the handler tries to set the result again and fails. Also, the first-session login KPIs are gated on the wrong session flag, so they are probably misreported.

The catch block in the login method tracks the failed event and then calls SetResult(null) on _taskCompletionSource. Its own comment says SetResult throws when a result is already set. So if the callback completed the source before the exception, the handler throws a second exception instead of returning the earlier result. Switching to TrySetResult(null) makes the catch path do nothing in that case, and the awaited task returns whatever was set first. I prefer this to guarding with a check on Task.IsCompleted, which could race with a concurrent callback. A test should raise an exception after the source is completed and check that the original result comes back with no throw.

The KPI block currently checks HasInitiatedLoginFlowThisAppSession. The KPIs it fires are first-session login and time spent in the login flow, so they should depend on whether a login has completed this session, not merely started. I am switching to HasCompletedLoginFlowThisAppSession. I still need to confirm where that flag gets set, so the KPIs fire exactly once per session.